The system-variable tree calls UnManageDLLCaller.GetCountOfSysVariable and GetSysVariableInformation with ref arguments for the count, the information array and the size. Those parameters are pure outputs that the wrapper fills in, and the wrapper is moving to out parameters. This caller has to compile against that and say plainly that the values come back from the call.

For both "#HMI_SYSTEM" and "#LOGIC_SYSTEM", the code sets Count and Size to 0 and sets the list to null. It then passes all three by ref to UnManageDLLCaller, which fills them with the number of system variables, a SystemVariableInformation array and a size. The result goes to MakeSystemNode. Nothing reads the values before the calls, so ref is the wrong contract. Once the wrapper declares these as out, C# rejects ref at the call site. Other callers are probably getting the same update, such as IsSystemSymbolName and T_ConnectPLC.IsDeviceString.

The smallest fix is to switch the six arguments at the four call sites to out. I'm leaving the existing zero and null initialisations in place: they are harmless, and removing them has no bearing on this. Count still goes in by value as the second argument of GetSysVariableInformation. I still need to check that the native signature really only writes these values, and that it assigns the array even when it fails. A test should check that both system nodes are built with the right number of entries.